Every time a read, write or turn button is pressed, the receive handler is attached to the serial port again. After several clicks, each reply from the driver gets processed once for every click so far, so the parameter boxes update repeatedly and the work grows with use. A reply should be handled exactly once, however many buttons have been pressed.

In this window, the turn-direction path and Button_Read_Parameters_Click both do com1.DataReceived += comm_DataReceived before filling buf_tx (0x55 then 0x77 or 0x76) and sending. Nothing ever detaches the handler, so the invocation list grows by one entry per click. Each incoming frame then runs comm_DataReceived that many times. The sibling windows use the same pattern in their send buttons, so they have the same problem.

I could attach the handler once when the port opens, but the existing comments say the handler is attached on purpose just before each request, and the port setup is not local to this window. The smallest consistent fix is to unsubscribe right before each subscribe. Removing a delegate that is not subscribed is a no-op. Removing a new delegate with the same target and method takes away an existing entry, so the list is never longer than one. I apply this to every site across the windows. A test should click a read button several times, feed one reply frame, and check that comm_DataReceived runs exactly once.